The news management backend has several faults. The paged news list does not return valid JSON, so standard parsers reject it. Adding news without a logged-in user crashes instead of returning a failure message. Deleting several items reports success even when a row was not deleted, or when an earlier item failed. Uploaded files are named with a 12-hour clock at one-second precision, so uploads at the same hour of morning and afternoon, or within the same second, overwrite each other. Each case should behave correctly.

The paging action passes a field prefix of "totalCount:" + count + ",data" to CJson.ToJsonString. That yields keys without quotes, which only lenient JavaScript parsing accepts. I will quote both keys inside the prefix so the result reads {"totalCount":N,"data":[...]}. This relies on ToJsonString adding the surrounding brace and quotes. Its item output has used single quotes, so it probably needs changing at the same time, and I still need to check it. Tests should parse the page with a real JSON parser. They should also compare the empty result exactly against {"totalCount":0,"data":[]}.

In the add action, Session["username"].ToString() runs before the try. With no session it throws straight out of the action. Moving that read inside the try sends it to the existing catch, which probably reports a failed ResultMessages.

Delete ignores the bool that Del_newsinfo returns. I will throw InvalidOperationException when it returns false, so the same catch path handles it. For multiple items, later successes currently overwrite an earlier failure. From the second item onward, a success is skipped whenever Result is already false. The first item is excluded from that check because Result starts out false before anything has run. The user, role and rolefun controllers have the same loop pattern, so they get the same treatment, while the userfun delete reports failure if any row was not deleted.

For uploads, the format "yyyyMMddhhmmss" uses hh, a 12-hour hour. A file uploaded at 09:00 and one at 21:00 on the same day can therefore get the same name. Switching to HH and adding fff for milliseconds removes the morning/afternoon clash and makes collisions within one second far less likely.